The movement tests cover walking, jumping and the planet, but nothing checks the other gravity pieces or the lift's gate. A gravity zone does not keep the player on its wall: once no gravity source is found, the body drifts back to world up. Map 3 has no ramp to show that a gravity plane carries a player up a slope too steep to walk. The map 2 gate should shut while the lift travels and open as it arrives. Each behaviour needs a solo-play test so it cannot quietly regress.

Today `StartSolo` hosts "Ana" with default launch settings, so every movement test runs on the first map. The zone, lift and gate are on map 2, and the ramp I am adding is on map 3. I give `StartSolo` an optional map index, copy `GameLaunchSettings.Default`, set `MapIndex`, and pass those settings to `Host`. Existing callers keep map 0.

The wall problem is in the controller's no-source branch. After `GravityLostGrace` it rotates `upAxis` back toward `Vector3.up`. `SetCustomGravity` sets `upAxis` only once, so the zone's up lasts only as long as the brief hold on `_lastValidUpAxis`. Making the zone re-apply its gravity every frame would patch only that one caller. Instead I have the controller remember the custom up, set both that value and `_lastValidUpAxis` in `SetCustomGravity`, and ease toward it when no source is found. World up is still the starting value. Whether leaving the zone really resets the custom up needs a look, and the test checks it.

The zone test walks to (-19, 1, 0) and holds W until `upAxis.y` drops below 0.5 within 60 frames. It then releases the key and waits 60 frames. Up should now be within 5° of world right, with x below -28, which means the player is standing on the wall. It then walks to (-29, 1, 9) and expects up within 5° of world up after 30 frames. For the ramp I build a box at 60° in map 3 with a child `GravityPlane` on its top face, range 3. The plane's scale is its footprint. The test walks to (20, 1, -8), then toward the ramp foot with a loose 20-unit tolerance because the plane may pull the player on early. It holds W until y exceeds 6 within 120 frames and checks that up is within 5° of the plane's up.

For the gate, I want to pin down behaviour, not timing. I sample the gate's local y every frame for eight seconds. The lowest value must equal the scene's closed height of 10 to two decimals, and the highest must be more than 5 above it. That shows the gate both shuts and opens during a cycle. The scene sets `gateTriggerDistance` to 4 against a lift travel of 7.75, so there is a stretch of the run where the gate should be closed. With the default distance it is probably never closed.

Outside this file, the scene-builder comments and the map 3 summary need updating for the ramp. The class summary here should also name the zone, the plane and the gate.